The caption buttons in the title bar user control do not sit or size well: each one is docked to the right, so it does not follow the control's height when the control is resized. Separately, in the search/dropdown text box, pressing Enter leaves the suggestion list open, and only Escape closes it. The buttons should fill the bar's height as it changes, and Enter should close the list the way Escape does.

NewButton currently creates each DLAlphaButton with Dock set to DockStyle.Right, a width of 18 and a margin of 1. The buttons live inside the _buttons container, and the Padding margin suggests that container probably lays them out as a flow, where docking fights the flow and the height is not something I control. I'm dropping the Dock setting and handling height myself instead: an OnSizeChanged override calls the base first, then sets each button in _buttons.Controls to Height minus 2, clamped with Math.Max to at least 1 so a collapsed control never hands a button a zero or negative height. Subtracting 2 lines up with the 1-pixel margin on each side. The loop casts every child to DLAlphaButton, so _buttons must hold only those buttons. I still need to check that. I also need to check that a button added after the last resize gets a sensible height, since this override only runs when the size changes.

In the key handler, Down still moves focus into _list when there are items. Escape hides the control, and I'm making Enter hide it too, so confirming a typed value dismisses the list. Tests should pin down the button height after a resize, including very small heights, and that Enter, like Escape, leaves Visible false.